Several tax declaration form classes store a freshly built value in a local variable only to return it on the next line. In the CIT-8(23) PDF generation, this makes the code noisier to read. The method's output should stay exactly the same.

In the CIT-8(23) form, GetPdfFile calls PDFCreator.GetPDF with the template "CIT-8(23)_v1-0E.pdf". It passes a lambda that fills the stamper's XFA data and JavaScript, plus pdfFileName. The string it gets back goes into resultPdf, and the method then returns resultPdf. The variable is never read, logged or changed between those steps, so it is pure ceremony. The same pattern turns up in the CIT-8(21), (24) and (26) classes and in SelectVersion, and I'm removing it there as well so they all read the same way.

The fix is to return the GetPDF call directly. Nothing else about it changes: the arguments, the lambda body and the file name all stay the same. Any exception from GetPDF still propagates as before. No callers need to change, because the signature and return type are untouched. No new test is really needed, but an existing test could still confirm that GetPdfFile returns whatever GetPDF produces.